The OleDb CSV data source qualifies its location type as Design.LocationType.FolderPath in its designer attribute. That reference should point at the shared LocationType enum in Obnevio.Project.Data, as the other runtime adapters do, so the project builds. The CSV source must still present as a folder-path location in the data-source UI.

Today the CSV class in Obnevio.Project.Data.Runtime.OleDb passes Design.LocationType.FolderPath to DataSourceDesigner. The enum the runtime adapters are meant to share is declared in Obnevio.Project.Data. The Design-qualified reference probably no longer resolves to that enum, or resolves to a separate type. Because CSV's namespace sits under Obnevio.Project.Data, the unqualified name LocationType resolves through the enclosing namespace, so I drop the prefix instead of adding a using directive or an alias. The same one-word edit is already in place on the Access, Excel and FoxPro adapters on both the Odbc and OleDb sides, and on the Odbc CSV adapters. Other files still need a look for leftover Design.LocationType references.

The enum also gains alias names (Server, Filesystem, MicrosoftOffice) that share values with existing members. Because of that, ToString or reflection may return either name for the same value. FolderPath keeps the value 4 and gets no alias, so CSV's metadata should be unaffected. A test should read the DataSourceDesigner attribute on CSV and assert its location type is FolderPath with the first argument false.